Closing a panel always requires saying whether to use the overlay, even though most callers just want it closed with no overlay work. Panels and popups should be closable with a plain `Hide()`, and this panel file should drop imports it no longer needs.

Today `Hide(bool useOverlay)` removes the `SWITCH_PANEL` listener from `eventsManager`. It then does its overlay work only when `useOverlay` is true. So every caller that just wants the panel gone has to pass `false`. I am giving the parameter a default of `false`. Existing calls with an explicit argument keep their meaning, and a bare `Hide()` behaves exactly like `Hide(false)`. The popup's `Hide` gets the same default so the two read alike.

I could add a parameterless overload instead. However, a new `IPanel` interface declares a plain `Hide()`, and an optional parameter alone does not satisfy an interface member in C#. Whether this panel needs an explicit parameterless member still needs a look.

I am also dropping the `Providers` and `Utils` usings. A compile will confirm that nothing here still depends on them.

A test should show that `Hide()` removes the listener and skips the overlay branch, just like `Hide(false)`.